When a diver is partway through a dive, its pop-up shows a continue-dive button but keeps the escape button hidden. The player has no way to pull the diver back to a base. Players need that option. They should be able to pick a base on one of the reachable layers and confirm before anything happens. Cancelling should leave the diver where it is. Confirming should place the diver on the chosen base, empty its backpack, and not count it as lost. Moving a diver that is already at camp to a reached layer must keep working as it does today.

In `UiDeeplePopUp`, the visibility of the two buttons depends on the stage state. One branch covers the case where the stage level is not 1, or the dive is endless, or it is a challenge stage (`m_ChallengeStageArrayNo > -1`), or the map has been looked at. That branch turns on `m_ContinueDiveButtonObj` but sets `m_EscapeButtonObj` inactive. A mid-dive diver lands in this branch, so the escape route is never offered. That is the whole gap on the UI side.

The smallest fix is to set the escape button active in that branch and leave the other branches alone. The first branch still hides escape, and the final else still hides both buttons. I prefer this to reshaping the conditions, because the rest of the move-base path is reached through `RcvMoveBase` and `MoveLayerButton`. The `MoveBaseWcalling` confirm state and `PushedEscape` / `PushedCanselEscape` already sit on `BaseMainFlow`. I still need to check that they behave correctly when they start from a mid-dive stage.

One edge case needs care. Endless dives, challenge stages and looked-at maps share the same condition, so they will also start showing the escape button. I should look at whether escaping makes sense for each of them, instead of assuming it does. The base picker is another edge. For a diver at stage 2 with `ReachLayer` 3, I expect only layers 1 and 2 to be offered, not layer 0 or layer 3. Cancelling must return to `MoveBase` without touching the stage.

The tests should pin the whole path. Starting from stage 2 with one backpack item, the escape button should be active. The layer toggles should read false, true, true, false. Choosing layer 2 should enter `MoveBaseWcalling`. Cancelling should return to `MoveBase` with the stage still 2. Choosing layer 2 again and confirming should end in `Wait`, with `m_IsLostDeeple` false and no engine exceptions. After a reload, the stage should be 4 and the backpack empty. I'll isolate the toggle check by clearing `m_SelectBaseButton` before `SetLayerToggles`. A second test guards the existing behaviour: a diver at camp moved to layer 3 ends in `Wait` and reloads at stage 7.